The task module's own list views (all, upcoming and completed tasks, each with and without a folder column) do not get the default column list that the mini, calendar agenda and widget task views already receive. They should show the same standard columns, so users see a populated, consistent layout in every task view.

Right now the branch that builds the default task column list only fires when `kind` is Mini, CalendarAgenda, CalendarTaskPreview, one of the two CalendarAgenda splitters, or Widget. The task module's views, paired under ColumnDefaultConfigPair.Tasks*, produce TasksAll, TasksUpcoming and TasksCompleted, each with a WithFolder variant. None of those six match, so they fall past the branch and probably end up with no or wrong defaults. They list the same columns, so I fold all six into the existing condition with a pattern `is … or …` rather than writing a second, duplicate builder.

The contacts control needs the same treatment for its module views, and I map each of those onto the closest existing config. A test should check two things. Each of the six task kinds, with or without the folder variant, should yield the same column list as, say, Mini. The kinds that were already handled should keep their output.